The nearest-coin search in EnemyCoinFinder is hard to read. Its loop uses a counter called prog1 over a copied array reference called prog2, and the player lookup declares a null variable before assigning it. I want these spots cleaned up so the script reads plainly, with no change to how the enemy picks coins or reports its score.

The loop in EnemyCoinFinder starts a counter prog1 at zero and aliases arraycoins as prog2. For each element, held in a variable named coins, it takes the squared distance from this transform, prints it, and keeps the closest transform in tMin. The alias adds nothing. The loop can index arraycoins directly. I'll rename the counter to i and the element to coin, since it holds one coin and not many. I'm keeping the loop shape as it is, with the counter declared before a bare for, and not switching to a foreach. A different loop form isn't the point, and the minimal rename keeps behaviour clearly the same.

The player block assigns null and then calls GameObject.Find("KitePlayer") on the next line. I'll fold that into one initialised declaration. It still throws if KitePlayer is missing, and it still sends DisplayEnemyScore every frame once no coins remain. I'm leaving both as they are, because this is a readability pass only. The same kind of tidy-up is happening in the other scripts, such as the renamed winner variable and the inlined win counters. The existing print of each distance stays. There's nothing new to test. The same coin should be chosen for the same positions, and the score message should go out unchanged.